The loop that builds the edge hits keeps its running chord length, ff, by repeating the same edge-length addition in both the hit branch and the no-hit branch. The duplication invites the two paths to drift apart. I want one accumulation for every edge, with results unchanged.

Today each pass of the loop over dbx adds Cal.Distance(dbx[i - 1], dbx[i]) to ff in two places. In the hit branch it comes right after vff.Add(P). In the else branch it is the only statement, along with a comment. Both add the same amount, so the if/else is redundant for ff. The risk is that someone later edits one copy and not the other, and the chainage silently changes for only one kind of edge.

I am dropping the else and moving a single addition after the if block, with the comment updated to cover every edge. The order that matters still holds: on an edge with a hit, ff grows only after P has been stored. Whatever the hit branch computes from ff, probably P's distance along the line, therefore still sees the length up to the start of the current edge. A test should compare the vff output, and each hit's position along the line, for a polyline with a mix of hit and no-hit edges, before and after the change.